When an elite or boss win gives a ship zero hull growth, the rewards queue still receives a hull-max action and a heal action that do nothing. Such a win should queue no hull reward at all. The empty actions clutter the rewards queue.

Today QueueRewards always queues an AHullMax and an AHeal for elite wins, using hpGainFromEliteKills, and for boss wins, using hpGainFromBossKills. It does this even when the value is zero, so a ship with no gain still gets two actions that add nothing. The fix is to queue the pair only when the relevant gain is greater than zero, in both branches. The artifact reward queued just before stays unconditional. I could filter out zero-amount actions when the queue is processed, but checking at the point where the rewards are built is simpler and keeps the queue honest.

For the test, I extend the existing boss-fight test in CombatTests. The boss assertions still check that hullMax and hull grow by hpGainFromBossKills. After those, I call QueueRewards(BattleType.Elite) and assert that rewardsQueue.actions holds no AHullMax or AHeal. That only shows the zero case if this ship's hpGainFromEliteKills is 0, which I assume but should confirm.